Three problems in the storeroom data access code need fixing. The drug lookup that joins storage rows to the codex ignores the search text, so typing a spell code, custom code or stroke code does not narrow the results. The low-stock report matches storage rows to the wrong drug key, so it shows wrong or missing drugs. When the virtual-stock update finds no ledger row for a drug, it creates one from the wrong values, so the new row does not hold the intended amount and virtual limit. All three should give correct results.

The lookup query builds an inner select over T_CODEX_DETAIL joined to T_CODEX and aliases it CODEX. It then filters only on the storage row matching CODEX.LEECHDOMDETAILNO, the extra `temp` condition and STOPFLAG. Nothing in the WHERE clause uses the user's search value, even though the comment below it talks about strValue plus "%". That means the pattern is probably built and bound but never referenced. I want the search to match the codex-level spell code, the detail spell code, the custom code and the stroke code. To do that the inner select has to expose TC.SPELLNO and TC.STROKENO. TD.SPELLNO is already selected under the name SPELLNO, so the codex-level one needs its own alias, CODENO, to avoid a clash. I then add one OR group of four LIKE conditions to the outer WHERE, with its own placeholder for each, so one typed prefix can hit any of the code columns.

That group only works if the code after the query binds CODENO, SPELLNO, CUSTOMNO and STROKENO. I still need to check the binding code and confirm the names match exactly. The colon placeholder style differs from the @ style used elsewhere in this file, so I also need to check that this branch really uses a provider that accepts colon placeholders. A null strValue turns into "%", which matches everything. That is the correct behaviour for an empty search.

In the low-stock query, T_COUNT_STORAGE is joined with T.LEECHDOMNO = TD.LEECHDOMNO. Elsewhere in the file, for example in the lookup above, the storage LEECHDOMNO is compared with the detail number LEECHDOMDETAILNO. So the storage table holds detail numbers, and comparing it with the parent codex number is wrong. It can drop real rows. It can also return several detail rows for one storage row when a codex has more than one detail. The fix is to join on TD.LEECHDOMDETAILNO. The join from TC to TD stays on LEECHDOMNO because that relationship is correct.

In UpdateEntity, when the UPDATE affects zero rows, the code calls insertPrepare() and executes the row `r` with that struct. As the existing comment says, that insert binds the row's AMOUNT, BANSELL and PUTPLACE columns. It never uses MINUSVALUE or the virtual limit, so the new ledger row starts from unrelated values. I could change insertPrepare itself. But it is probably shared with the ordinary insert path, and changing it would change other callers. So I use a dedicated INSERT into T_COUNT_STORAGE for LEECHDOMNO, DRUGSTOREID, AMOUNT and STORAGEUPERLIMIT, with values from @LEECHDOMNO, @DRUGSTOREID, @MINUSVALUE and @VIRTUALAMOUNT. This reuses the qpc that was just filled for the update. I have to confirm that qpc already contains all four names at that point. The insert must also run before qpc.Clear(), which it does. With this change the struStruct local is no longer used, so I remove it, and I rewrite the comment to describe what the insert now does.

One edge case is a row where the update fails for a reason other than a missing ledger row. The fallback then inserts a duplicate, and that behaviour is unchanged. Another is that outds is still cloned before the try, so callers still get an empty set, not null, if something throws.

Tests should cover the following. The lookup returns only drugs whose codex spell code, detail spell code, custom code or stroke code starts with the search text, and returns all non-stopped drugs when the text is null. The low-stock query returns exactly one row per storage row at or below its lower limit, keyed by detail number. UpdateEntity on a drug with no ledger row creates a row whose AMOUNT equals MINUSVALUE and whose STORAGEUPERLIMIT equals VIRTUALAMOUNT.